In Home_Expedition, the lines that reset the success-rate label to "0%" assign successRate.text to itself inside a chained assignment. It works, but it reads like a typo and confuses anyone reviewing or editing this code. Clean these two spots up so each states the label assignment plainly, without changing what players see.

Two places in Home_Expedition write successRate.text = successRate.text = string.Format(...). One is OnEnable. The other is the branch that sets expeditionButton and appointedButton to SupperButtonState.Failure and then returns. A chained assignment evaluates right to left, so the formatted string built from LanguageConfig.GetContent("text_success") and "0%" lands in the property. It is then written back into the same property. The result is correct, but it costs an extra setter call, and the doubled target looks like a copy-paste slip that invites someone to "fix" it the wrong way.

The fix is to drop the redundant left-hand target at both sites and keep everything else as it is: the format string, the localisation key, the enabled flag in OnEnable, and the early return in the failure branch. Label text stays identical, so a test only needs to check that the label reads the localised success text followed by "0%" after enabling and in the failure path. Other files probably have the same pattern and deserve a look.